The paged message dialog copies its `messages` parameter into a local called `m_Messages` and uses that copy everywhere. The name borrows the `m_` prefix this codebase uses for fields. A reader sees what looks like a second list, or shared state, when it is only an alias of the argument. This belongs with the wider readability pass running across the Bradavia components, which fixes misleading names and redundant qualifications. The wanted outcome is that the dialog reads plainly against its own parameter. Page order, the counter text and button behaviour stay exactly as they are.

The method takes an `ArrayList messages` and assigns it straight away to a local `m_Messages`. After that it only ever reads `m_Messages`: the first page's title and text, the check on whether there is more than one message, and the Back and Next closures. Those closures capture it to rebuild the title "title (n/Count)", cast the current element to string, and decide whether the right-hand button reads Next or Close. The local is never reassigned, copied or changed, so it is the same reference as the parameter under a second name.

The problem is readability, not behaviour. In this codebase `m_` marks instance fields, such as `m_activity` and the fragment stack in the master-detail fragment. A local named `m_Messages` suggests state that outlives the call, or a defensive copy. It is neither. The other edits in this pass fix the same kind of noise: `params1` becomes `layoutParams`, `m_FragmentStak` becomes `m_FragmentStack`, and needlessly qualified `Android.` namespaces are dropped.

I could rename the local to something without the prefix. But a second name for the same reference still adds nothing, so I'll delete the alias and use `messages` directly at every point of use. The closures then capture the parameter instead of the local. Since neither is ever reassigned, both closures see the same list either way. `index` stays a local captured by both handlers, as its comment describes.

No edge case changes. The comment above still holds: an empty list throws when page 0 is read, and a non-string element throws at the `(string)` cast. The `Count > 1` branch, Back starting disabled, the `index > 0` guard, and the `index < Count - 1` versus `index == Count - 1` split in the Next/Close handler all keep their exact comparisons. Any caller that changes the list after opening the dialog saw that change before and still will, because no copy was ever taken. I need to replace every use so nothing still refers to the removed name. The compiler will flag any I miss.

A test, where the UI harness allows one, should pin the visible behaviour. With three messages and title "Errors", the first page shows "Errors (1/3)" and the first message, Back is disabled, and the right button says Next. Next advances through "(2/3)" to "(3/3)", where the button becomes Close and Back is enabled. Back returns a page and re-disables itself at page 0. Close on the last page fires the Yes callback. A single message should skip the paging branch entirely.